The god weapon screen code still uses opaque local names such as num, num2 and flag. In the weapon list setup, one counter is the position of each weapon that matches the selected character's class, and the other is the weapon the screen opens on. In the sprite effect code, a local holds the enchant value read from the item table. A reader has to trace every use to tell which counter means what. I want these locals to carry names that state their role, with behaviour left exactly as it is, so that later changes to this screen are easier to review.

InitSetWeaponList walks ULTIMATE_Dic and keeps entries whose class column (index 1) equals the selected character's nClassType. The local num does two jobs. It is the slot in m_iWeaponID and m_kWeaponList that gets filled, and it is the value given to each button's UIButton.Index. It goes up only when an entry matches. num2 starts at -1 and takes the first slot whose IsGodWeaponNewFlag is true. If none is flagged it falls back to 0, and it is then passed to OnClickWeaponList. In the effect method, num is column 4 of ITEM_ULTIMATE_Dic, checked against DEF_ULTIMATE_ENCHANT_LIMIT.

The problem is readability, not behaviour. With num and num2 side by side, it is easy to swap them when editing the open-on-new-flag rule. The comments already describe the intent, so the names should match them. I'll use weaponIndex for the running slot, openIndex for the slot chosen to open, and enchantLevel for the table value. I considered folding the fallback into the declaration, or replacing -1 with a nullable, but that would change structure. For now I want a pure rename that can be checked token by token. Any restructuring can come separately.

The edge cases are the ones the current code already has, and they must stay identical. The -1 sentinel still means "nothing flagged yet", so only the first flagged weapon wins. If no weapon matches the class, openIndex still ends as 0 and OnClickWeaponList(0) is still called. weaponIndex is still not bounds-checked against m_kWeaponList, which is unchanged. The enchant comparison stays >=, so effects are rebuilt at the limit and above, and below it the existing children are left alone. I have to watch for name clashes. The enumerator scope has current, componentsInChildren and flag, and none of them collides with the new names. flag itself stays, since its meaning is clear from IsGodWeaponNewFlag right beside it.

The same cleanup belongs in the related helpers so the god weapon code reads consistently. In GodWeaponUtil that means the max character level, the scenario group derived from the stage ID, the stage ID, the cleared booleans and the best soul value. It also covers SkillSlotInfoAtHome's soul type comparison and expand cost, BuyEvent's button parameters, and SimpleBinaryWriter's buffer sizes. BuyEvent.noUseBtn is public, so I should confirm whether any caller passes its arguments by name. A positional call is unaffected by a parameter rename.

Testing is about pinning down unchanged behaviour. On a character with several class-matching weapons where only the second has a new flag, the screen should open on index 1. With no flags it should open on index 0. Button Index values should equal their list positions, and only matching entries should fill slots. For the effect method, an item at exactly the limit should get the effect, and one just below should keep its current children.